In the position/Greeks view, the implied volatility shown for put option positions is wrong. The other Greeks in the put branches (delta, rho and the rest) are computed as puts, but the implied volatility back-solved from the option's price is computed as if the instrument were a call. Because put and call prices differ at the same strike, expiry and underlying price, the displayed Volatility for puts is meaningless or fails to converge. Put positions should show an implied volatility solved against put pricing, consistent with their other Greeks, wherever positions are refreshed.

In the put branches of the position update code, each Greek is computed through bsgreek with the option type 'P'. For example, dRho comes from BsRhoRateFwdRate(..., IVol, 'P'), and dDelQtyUnltp is built from dDelta. Then opPrice is taken from posItem.OptionPrice(), and Volatility is solved with BsVolaFwdRate(..., vLow, vHigh, opPrice, 'C'). So the solver looks for the volatility at which a call with that strike and expiry is worth the put's market price. That answer is wrong. For deep in- or out-of-the-money puts it may not even fall between vLow and vHigh.

The cause is a wrong type flag, probably copied over from the call branch. Three places have it: one path that uses NetQty for dDelQtyUnltp, and two paths that use AddNetQty. I fix all three, so that every refresh path gives the same volatility for a given put. The fix is only to pass 'P' instead of 'C' in those put-branch calls. I don't want to work out the call volatility and convert it through put-call parity. That would add an extra step, and BsVolaFwdRate already takes the option type just like the other bsgreek functions. Using the flag keeps the line matching its neighbours.

Before changing each call, I need to confirm it really sits in the put branch. The nearby Rho calls pass 'P', which points that way, but I should check the enclosing condition rather than rely on that alone. The call branches elsewhere should keep 'C'. I also want to search the rest of the file for any other BsVolaFwdRate call inside a put branch that still passes 'C'. A few things stay the same: Volatility is still computed after OptionPrice(), and the vLow/vHigh bounds, Rate, dividendYield and tGap are passed through as before.

For a test, I would price a put with a known volatility using the same forward-rate model, feed that price back as opPrice, and check that the position's Volatility recovers the input within tolerance. I would run this through each of the three update paths. Another useful check is an in-the-money put, where the old call-based solve clearly gives a different or bounded-out result.